The HTTP POST helper in the map API code never releases its request stream, response, response stream or reader when a call fails partway. Repeated failures can then leak connections and exhaust the connection pool. Every path, including errors, should release these resources.

Right now the method writes the body with an explicit Close on the request stream. It then takes the HttpWebResponse, its response stream and a StreamReader and reads one line into retString, and it never disposes any of them. If Write throws, the request stream stays open. The response and reader are never closed on any path, so the underlying connection is probably held until finalization. With the default per-host connection limit, repeated calls can then stall.

I'll wrap the request stream in a using block and keep the Close call, since a double close is harmless. I'll stack using blocks for the response, the stream and the reader, and keep retString declared outside the blocks so the return stays the same. I'm choosing using over try/finally because it guarantees disposal in reverse order even when Write or ReadLine throws, and exceptions still propagate as before. A test should check that the method returns the first line unchanged, and that repeated calls, including ones that fail, don't run out of connections.